The per-data-source dispatch for the ELMEVIO_CustInvoiceJourEntity persister is hard to read and maintain. Each of the six cases copies `this` into a throwaway local. Each names its buffer differently (ds1Buff through ds6Buff). Each also casts a variable that is already a Common back to Common before calling SetNullCursor. The sibling settlement and invoice-line entities are getting the same tidy-up. This one should match them: consistent, plain names, and no redundant aliases or casts. The behaviour must stay exactly the same for every data source id, including null and plain-Common entity records.

Right now each case block from 1 to 6 starts by assigning `this` to a local `_this` of type `ELMEVIO_CustInvoiceJourEntity.__Persister__`. It then fetches the entity record from `_entityCtx.getEntityRecord()`. If that record is null, it replaces it with a fresh `Common` and calls `SetNullCursor` through a `((Common)record)` cast. If the record's runtime type is not exactly `Common`, it casts `GetMapTable()` to the entity type. Otherwise it builds an empty null-cursor entity. Finally it calls `_this.isAnyMappedDataSourceFieldSet_DSn` with that buffer. The logic is sound. The noise is what makes it tiring to read and review.

None of that noise does anything. `_this` is only ever the same reference as `this`, so calling through it and calling through `this` reach the same method on the same object. `record` is declared as `Common`, so casting it to `Common` is a no-op. The per-case buffer names ds1Buff…ds6Buff suggest the buffers differ when they are all the same type and play the same role. The settlement entity file is moving to `record`, `entity` and `this.`, and the invoice-line file is moving to `this.`. Leaving this file with the old shapes would make the set inconsistent and harder to compare side by side.

I considered folding the six near-identical cases into one helper that builds the buffer, with a switch only on which DSn method to call. That would shrink the file. It would also reshape control flow, and the sibling files are not being restructured that way, only renamed and stripped of aliases. I'll keep the one-case-per-source layout and limit myself to renaming and removing the redundant alias and cast. That keeps the change purely mechanical.

Reusing the name `entity` in every case is fine because each case body is wrapped in its own braces. Each declaration therefore lives in its own scope, and `record` already relies on the same thing. Removing the `_this` declaration doesn't strand any other reference, because `_this` is only used for the final call in each block. The existing comments about null records, the `GetMapTable` cast possibly throwing `InvalidCastException`, and `_recursive` defaulting to true still describe the code accurately, so they stay as they are.

Edge cases to keep intact are these. A null entity record still becomes a null-cursor `Common`, and so still takes the branch that builds an empty entity buffer. A record whose type is exactly `Common` still gets the empty entity rather than a cast. A mapped table of another type still throws from the cast. Unknown ids still fall through to `default`. The type test is still `GetType() != typeof(Common)`, an exact type comparison, and I'm not touching it.

A test should pin down behaviour per data source id, 1 through 6. With a null entity record, each id should return whatever its `isAnyMappedDataSourceFieldSet_DSn` yields for an empty null-cursor buffer. With a populated entity record, the mapped buffer should reach the right DSn method. With a mismatched mapped table, the cast should still throw. An id outside 1–6 should still reach the default path. Since the edit is a pure rename, the results before and after should match for every one of these inputs.